When a stored session is saved again, the caller has no way to tell whether it may be updated in place. Legacy-format records and sessions from earlier days (unless the office system permits updating those) need different handling. Callers also need the hearing aids of sides that have no fitting. They also need a way to store only the journal under a timestamp.

The session interface offers HearingAids, Fittings, IsDirty, IsSimulation and IsDraft, plus Save, Clone and StageFastViewData. It says nothing about whether a stored session may be saved in place, so callers cannot choose between overwriting it and cloning into a new one. I am adding IsLegacy, which is true if any stored XML item (one with an Id) is still in the legacy format. I am also adding IsOverwritable, which requires the session to be neither new nor legacy, and either created today in local time or covered by the root's AllowsPriorDaySessionUpdates. HearingAidsNotFit returns the hearing aids for sides where Fittings holds nothing. I build it by giving the existing BySide helper an optional side filter instead of writing a second helper.

SaveJournal writes only the journal with the given timestamp. It does nothing when there is no journal, and it keeps the current description when the description passed in is null. The places that implement or call this interface probably need a look. Tests should cover the following: a session created yesterday with no prior-day allowance, a legacy item that has an Id versus one with no Id, a new session, and SaveJournal with a null description.